The RM300P UHF module class has fallen out of step with the shared reader types and no longer builds. The module-type enum now uses short member names, and the action-state and command-type enums are referenced directly. The name AntennaState is now ambiguous unless it is qualified. The RM300P module also cannot answer a SKU request the way the ST25RU3993 module can. I want it to build against the current types and keep its existing behaviour. Because its vendor library has no SKU query, it should report the SKU as unknown.

Today ModuleUHFRM300P passes ModuleUHFType.MODULE_UHF_RM300P to its base constructor. It refers to Params.ActionState in its action-state forwarder and Protocol.CommandType in TriggerEvent, and it uses a bare AntennaState in GetAntennaState and SetAntennaState. The shared enums have been consolidated. ModuleUHFType now has None, ST25RU3993, RM100 and RM300P: the reader's switch uses those names, and the ST25RU3993 module constructor passes ST25RU3993. ActionState and CommandType are reachable without the old prefixes. The old identifiers no longer resolve, so I switch to RM300P, ActionState and CommandType. TriggerEvent still casts the command to byte and the state to int before calling protocol.TriggerEvent, so its behaviour stays the same.

For AntennaState, the abstract device class, both device subclasses, the UHF layer and the reader all now spell it Device.Params.AntennaState. A bare AntennaState probably collides with another type of that name in scope. I could add a using alias at the top of the file. However, the full qualification is what the rest of the project uses, and it keeps this signature textually identical to its callers. I apply it to both method signatures and to the object that GetAntennaState constructs. The antennaId-to-byte cast and its documented wrap are left untouched here.

The module also needs a SKU. The ST25RU3993 module reads a SKU type from its library and casts it. The RM300P library has no such query. Throwing NotSupported would make a simple property read fail, so I expose a SkuId property that always returns SKUId.Unknown. It needs no device handle, so it works before Connect, like the serial-number and version getters nearby. Whether an interface requires this member, and whether callers already handle Unknown, still needs a look.

Other places that compared against old enum names, such as the UHF layer's UNKNOWN check that now becomes None, are being updated alongside. I should search for any remaining MODULE_UHF_ or Params.ActionState references. Tests should pin that a new ModuleUHFRM300P reports ModuleUHFType.RM300P and that SkuId returns Unknown without a connection. Get and SetAntennaState should still produce Device.Params.AntennaState instances with the id and state taken from the native parms.